The save-and-resume test for mesh configuration claims to check "every value", but it does not. It builds its own small configuration that has standard elements and polygons and no polyhedra, and it even asserts that no polyhedron data comes back. So nothing checks that polyhedron counts and connectivity sizes survive a save and a resume. The configuration is also a second hand-built copy of the mixed mesh the mesh tests already describe. I want this test to round-trip that same mixed mesh, so that every element family, polyhedra included, is verified after resuming.

Right now `ConfigurationIsCheckedSavedAndResumedWithEveryValue` builds a `MeshDataCfg` inline. It has 8 three-dimensional nodes, one standard element with a connectivity table of 8, two polygons with a table of 9, and one "body" region with a node support and an element support. It calls `Check`, saves to a temp `.meshcfg` file and resumes. Then it asserts each value, and it asserts that `TryGetPolyhedronDataCfg` returns false. The test name promises full coverage, but the polyhedron block of the user element data is never written or read back. A fault in how that part is serialised would go unnoticed here.

`MeshTests` already has a `MixedMeshCfg` helper that builds a mixed mesh with unit "mm" and 12 nodes. Its standard elements, polygons and polyhedra should together give the resumed values I expect. Adding a polyhedron to the inline setup would work, but that keeps two hand-written descriptions of much the same mesh that can drift apart. I prefer to reuse the helper. It is `private static` today, so I'll make it `internal static` so this test class can call it. Callers in `MeshTests` itself are unaffected.

The helper creates a fresh `MeshDataCfg`, so this test owns the instance and still disposes it through a `using` declaration. The explicit type replaces `var`, since no object initializer remains. Region and support identifiers stay "body", "Body", "body.nodes" and "body.elements", and the helper is expected to produce them in that order. The assertions on `RegionCfgs` and on the ordered `SupportCfgs` solver ids can therefore stay as they are. I should still confirm this in the helper before relying on it.

The expected numbers change to match the mixed mesh. There are 12 nodes, and the coordinate table size is 36, which follows from three coordinates per node. The standard elements are (2, 12), the polygons (1, 6) and the polyhedra (1, 17). The element support has 4 entities, which is the two standard elements plus the one polygon plus the one polyhedron. Instead of asserting that polyhedron data is absent, the test asserts that `TryGetPolyhedronDataCfg` succeeds and checks its count and connectivity size. These figures have to agree with what the helper sets. If they don't, the test fails loudly rather than silently, which is acceptable.

The unit "mm" and the `MeshState.RawData` state after resuming are unchanged. So is the hash check, where the resumed hash equals the original and then differs once the unit changes to "m". Together the assertions pin down that every section survives a save/resume cycle: node data, standard elements, both user element families, the region and the supports. They also pin down that the hash covers the whole configuration. Related tests in other classes are getting similar tightening, such as disposing a temporary `ProjectBldCfg` properly. They don't depend on this one.